The gym shop screen calls the network operations for buying and switching gyms by their short names, relying on a file-wide import of CustomNetwork.Operations. Other code is moving to operation classes whose short names can clash, so short names can become ambiguous and break the build. These calls should point clearly at the CustomNetwork.Operations versions, matching how newer gameplay code names them. Buying a gym, switching to an owned gym, and switching right after a purchase must behave exactly as before.

Today this screen imports CustomNetwork.Operations and calls BuyGymOp and ChangeGymOp by their short names in three places. The first is the buy branch, which runs after CheckIfCanBuyWithPopup passes and also shows the loading animation. The second is the switch branch, which runs when the gym is owned but not the current one. The third is the follow-up after a successful purchase, which logs the resource flow and then asks for the gym change. The short names only resolve because of that import. Once another imported namespace offers classes with the same names, which is probably where this project is heading, the compiler reports an ambiguous reference.

I could keep the import and add using aliases, or rename the operation classes. The newer manager and helper classes already write CustomNetwork.Operations.X in full with no import. I'll do the same here: drop the import and qualify each call. It costs some line length, but every call site then says where its operation comes from, and the project stays consistent.

Before I drop the import, I need to check that nothing else in this file still uses a type from that namespace. The compiler will catch any I miss. The equipment shop screen has the same pattern with BuyGymItemOp and gets the same fix. Behaviour must not change: same request objects, same OnResponse and OnGymChangeSuccess callbacks, same error popup handler. To test it, the build should compile cleanly, and a manual check should confirm that buying a gym, switching gyms, and the automatic switch after a purchase each still send the right request and run their success paths.